WaitUntilDone on a counter-output task ignores its timeout argument. It makes one native call and returns whatever done flag that call reports. A caller therefore cannot wait a bounded time for a pulse train to finish. It should wait up to the given milliseconds (-1 meaning no limit) and then report whether the train completed.

Right now WaitUntilDone calls JY5320Import.TELTEZO_CO_WaitUntilDone once and never uses timeout. The existing comment says as much. The native call only reports isDone; it does not block. So for a train still running, the method returns false almost immediately, whatever timeout was asked for. I will keep the existing error handling that follows on _result, and I keep the first call as it is. After it, I loop while the call succeeds, isDone is false, and either timeout is -1 or a Stopwatch reads under timeout ms. Each pass sleeps 1 ms and polls again. This busy-poll with a short sleep is the simplest fit, since the import exposes nothing that blocks. A native error stops the loop, so it still reaches the _result check. The return value is the last isDone the call reported. A timeout of 0 still polls once.

A test should start 200 pulses at 1 kHz, which takes 0.2 s. It should check that WaitUntilDone(10) returns false and WaitUntilDone(5000) returns true, and then call Stop.